The itinerary-remark "empty" history item can only be recorded synchronously today. That blocks a thread whenever async GDS action code logs it. I want an awaitable way to record it that accepts a cancellation token and stores the same event data as the synchronous path.

Right now HistoryItemWriteDocumentItineraryRemarkActionEmpty exposes only a synchronous Record. It calls FastRecord with id 5440, class Error, the GDS session and a Data payload holding Text. Async callers in the processor have to block on it or wrap it. The base class already offers FastRecordAsync taking a CancellationToken, so the fix is a thin RecordAsync beside Record. It returns that task directly, without async/await, and passes the same id, class and payload, with ct defaulting to none. I keep the synchronous method because existing callers probably still use it, and dropping it would force edits everywhere.

The same pairing is going onto the sibling history items (Error, Ok, NoBook, AlreadyExist, void ticket, Zenbevia dry run and others), so this one should match their shape. A test should check that RecordAsync writes an event with id 5440, class Error and the given text, the same as Record, and that a cancelled token reaches FastRecordAsync.